In OtpPinViewModel, the catch block for SoapException names its variable exCheck. The name is unclear and does not match the usual ex convention. It should read plainly so the error-handling path is easier to follow, and behavior must stay exactly the same.

The catch for SoapException in the signature-check flow binds the exception as exCheck. That handler has two uses for it. When UsingPersistentOtp is set, it calls ExitPersistentMode and sets ErrorMessage to the localized "otp.error.quickExpired" text with the message passed in. Otherwise it sets ErrorMessage to the raw message. The name exCheck suggests some special meaning that isn't there. I'm renaming it to ex, which is the name the rest of the codebase leans toward. The same cleanup is happening elsewhere: hid becomes holderId, sigId becomes sad, server becomes handler, and SelfContaineds becomes SelfContainedFaults.

This is a local variable scoped to the catch block, so nothing outside it is affected. I just need to update both uses of .Message. No other variable named ex exists in that scope, because the cancellation catch discards its exception. Existing tests covering the expired quick-sign message and the normal-flow error text should keep passing unchanged, and no new test is needed.